When one odometry sample follows another of the same kind, such as inertial after inertial or arc-length after arc-length, the newer sample's own values get overwritten by the predecessor's. Same-kind samples should keep their own measurements and carry forward only what comes from a different kind of sample.

Right now, in this method that chains an odometry sample to its predecessor, the check only looks at the predecessor's DataType. If the previous sample is InertialPosition, the current one copies X and the other persisted values from it and returns early, whatever its own type is. If the previous sample is ArcLength, the current one takes its ArcLength. So an inertial sample after an inertial sample loses its own freshly measured position, and an arc-length sample after an arc-length sample loses its own arc length. The copy is only meant to fill in what the current sample type does not supply itself.

The fix adds a condition to each branch so it runs only when the current DataType differs from the predecessor's. For two inertial samples in a row, I also have to work out where control goes once that early return is skipped. It probably falls through to the later logic, which still needs a look. Tests should cover inertial→inertial keeping its own X, arc→arc keeping its own ArcLength, and the mixed-type cases carrying values forward as before.